The native interop calls in CursorExtensions.GetCursorHeight, and in other helpers, go through a class called cf. Its members have meaningless names like ts, tt, cn, uu and uv. This makes the cursor-height code hard to read and review. We want the Win32 calls and structure fields to carry names that say what they are.

Today GetCursorHeight builds a cf.cn struct and fills it with cf.ts(cursor.Handle, ref iconInfo). If that call fails, it returns cursor.Size.Height. Otherwise it makes a bitmap from iconInfo.uu and locks it as 1bpp. In the finally block it frees iconInfo.uu and iconInfo.uv with cf.tt and disposes the mask. From how they are used, cn is the icon info struct and ts here is GetIconInfo. uu is the mask bitmap, uv is the color bitmap, and tt is DeleteObject.

The same name ts is overloaded for SendMessage, SetWindowTheme, SHLoadIndirectString and LoadString elsewhere, so the names say nothing. I am moving all of these onto a Win32Api class with real API names: IconInfo with hbmMask and hbmColor, GetIconInfo, and DeleteObject. I am not adding comments at each call site. The behaviour must not change. The fallback stays the same, and both handles are still deleted in finally. Each extern signature and the struct's field order still need checking against the Win32 definitions. Callers in the tree view and the shell resource loader get the same renaming. A test should check that a standard cursor returns a height no greater than cursor.Size.Height.